The NotesTests assertions are cluttered with explicit nullable casts such as `(Instant?)Jan1` and `(Instant?)null` inside expected tuples. The same list already has entries that leave these casts out, so the style is inconsistent and harder to read. The expected values should be written plainly, matching the rest of the test suite. The tests must keep checking exactly what they check today: the same fields and the same values.

Right now a few expected tuples in these tests wrap values in `(Instant?)`. One is the database check on "mail/jane.nsf", comparing `DbCreationDate`. Another is the first row of the Alpha database list, for `LastCataloged` and `DeletedAsOf`. The third is the users list, for `LastCataloged`. The casts don't change any value. They only pin the element type of a tuple literal. That is unnecessary here, because each `Assert.Equal` also receives an actual argument with a fixed tuple type, built from the entity properties. The compiler should be able to infer the generic type from that actual side. A bare `null` or an `Instant` like `Jan1` then converts to `Instant?` element by element.

The code itself supports this. In the database list, the rows after the first, for example `("anon/db1.nsf", "Anon B", true, Jan1, null)`, already have no casts. So only the first row's casts are redundant. The same goes for the users list, where the second tuple already uses a plain `Jan1`. I'm dropping the casts rather than moving them or adding typed locals, since neither would add information. The same cleanup of `(LocalDate?)` casts is happening in the usage and export tests, so the suite ends up consistent.

The main risk is a tuple whose only typed source is the expected literal. In that case removing the cast on `null` would leave no type to infer. That doesn't happen in any of these assertions, because each one compares against a projection of real properties. Nothing else in this file needs to change. The assertions should still pin the same titles, sizes, flags, dates and nulls as before.